For fund-linked company pension (BAV) products on a Zehner tariff, the result output currently includes the surplus line "+ zusätzlich aus dem Fondsguthaben". That label does not fit Zehner tariffs and misleads the reader about where the extra capital comes from. Zehner tariffs should no longer get this line. All other fund-linked BAV products should keep their current output.

At the moment the surplus block adds the row "+ zusätzlich aus dem Fondsguthaben" with kapitalAusUeberschuessen under three conditions. The product must be BAV (_produkt.IstBav()), the main insurance must be fund-linked (hv.IstFondsgebunden()), and either there must be no non-main BT_ArbeitskraftAbsicherung rider or the first such rider's UeberschussverwendungVorLeistung must not be Ansammlung_00. Nothing in that condition looks at the tariff family, so a fund-linked Zehner tariff gets the same fund-assets wording. For Zehner tariffs that wording is wrong.

I am adding a guard on hv.IstZehnerTarif() to the existing condition. I am not creating a separate branch, and I am not filtering out Zehner products earlier in the method. Either of those could change other rows of output, and I only want this one line to disappear. I need to check what happens further down for Zehner cases, since a different label may already be emitted there. If nothing is, the capital may end up with no label at all. Tests should cover three cases: a fund-linked BAV Zehner tariff without the line, a fund-linked BAV non-Zehner tariff that still has it, and the Ansammlung rider exception, which must still suppress the line.